The experiment view models still refer to the configuration class as SAIConfig and to the run-state instrument member as sai890. The library they build against now names these TORVAVOConfig and torvavo890, so the galvanostatic static step and the other Pstat experiment items no longer compile. The overrides need to match the renamed base signatures and call the instrument through its new name, with no change in behaviour. This file also carries several using directives that appear to be leftovers, and they should be cleared out so that nothing stale is left to confuse readers.

Right now this view model overrides LoadFromConfig and SaveToConfig with an SAIConfig parameter. In RunStart it sends commands to aRunState.sai890: it clears the step list with Set885Clear, sets range and bandwidth with Set885Pstat, and adds the galvanostatic step with Set885AddGStatic. The base class and the run state have probably been renamed to TORVAVOConfig and torvavo890. That means the override signatures no longer match anything and the member accesses fail. The sibling experiment items, ExpPstatCV_DVM and ExpPstatScanV_DVM, are getting the same treatment, so I want this file to follow them exactly.

I'm choosing a plain rename over an alias or a compatibility shim. An override must match the base type exactly, and a using alias for SAIConfig would only hide the new name from anyone reading the code. Every call keeps its argument list. That includes the enum casts to ePstatRangeI, ePstatBandwidth and eCurrentOrPowerPolType, the fixed zeros passed to Set885Pstat, and the term flags. The config keys still come from each parameter's NameSave, so saved settings should load the same way as before.

While I'm here I'm removing usings that look unused: FuelCell5.Matrix, FuelCell5.Helpers, JalteMex.Models, and the static import of Matrix.XConv. I still need to check that nothing in the rest of the file depends on them. In particular, a conversion helper from XConv could be in use without its name being obvious, so I'll confirm the file builds before I drop that one. The other edited files are making similar cleanups, for example removing JalteMex.Sim. In ExpPstatZFreq_DVM the Param references are being spelled out as JalteMex.Param, which is a hint that bare Param can resolve to the wrong thing after the rename. This file only uses JalteMex.Param through its using, so it should be fine. I'll still check with a build.

For tests, the key check is that a config saved by SaveToConfig and read back by LoadFromConfig gives the same RangeI, Bandwidth and other values through TORVAVOConfig. It's also worth checking that RunStart calls the instrument's clear, pstat and add-galvanostatic-step methods in that order with the same arguments as before, and that durationS still converts minutes without truncation.